The Assign users dialog, opened from the Groups folder, has no way out except the window's close box. There is no Cancel button, and Escape does nothing. Someone who opens it by mistake cannot back out cleanly. The dialog should offer Cancel, with Escape doing the same, and closing it that way should leave the group's members as they were. Nothing tests the Groups folder's own actions on the group selected in its list: Assign users and Edit roles with Grant role. They should be covered, including a role granted from there being stored with the group.

Today `AssignUsersToGroup` holds only the docked `ucSearchUsers` panel. It sets no `CancelButton`, so Escape does nothing and nothing returns `DialogResult.Cancel`. I will add a Cancel button with `DialogResult.Cancel`, anchored bottom-right, and set it as the form's `CancelButton`. That way the button and Escape close the dialog the same way. `GrantRoleToUsers` has the same form shape and the same gap, so it gets the same button, and the role tests check it separately.

In `GroupMembersAndRolesTests` I want one test that drives the Groups folder the way a user does. It creates a "Buyers" group through the runtime and finds the `GroupFolderNode` among the repository's nodes. It hosts that node's editor in a shown form and finds the `ucSearchGroups` control with its `grdGroups` grid. Setting `FocusedRowHandle` to the Buyers row alone probably does not enable the action buttons, because that happens in the grid's row-selection handling. So I call `ManageSelectedUsersGridForSingleRow` with `true` and the focused handle, then assert that `btnAssignUsers` and `btnEditRoles` are enabled. That assertion pins down that the folder offers both actions on a selected group.

The hard part is that both actions show modal dialogs. A direct call to `btnAssignUsers_Click` blocks inside `ShowDialog`. `ConsoleDialogAnswers` already answers message boxes, but these are the console's own forms. I will write a small `Answering` helper instead. It starts a Windows Forms `Timer` at a 100 ms interval, runs the action, and on each tick looks through `Application.OpenForms` for a visible form whose type name matches. The tick runs inside the modal message loop, so it can reach the dialog. When it finds one, it stops the timer before calling the answer, so a later tick cannot answer a second time while the first answer is still closing the form. The timer is also stopped after the action returns. If the dialog never appears, the helper does not leave a live timer behind. The test then fails on the stored data rather than hanging on a stray answer.

For Assign users, the answer is `((Button)dialog.CancelButton).PerformClick()`. Before the fix, `CancelButton` is null and this cast-and-click throws. That is exactly what the test should catch.

For roles, I call `GrantRole` on the search control. It is probably what the Edit roles menu's Grant role entry runs, which keeps the test off the dropdown's UI. Its `SelectRoleForGroup` dialog is answered by selecting the "Sales" node in `tvAllRoles`, found by its `VGRole` tag using the existing `Nodes` flattening helper, and clicking `btnOk`.

The assertions read the stored data rather than in-memory objects, so they prove persistence. They look up the Sales id in roles.json and then check the Buyers entry in groups.json. Its `Members` must be empty, which shows Cancel assigned nobody. Its `RoleIds` must be exactly the Sales id. I will also extend the class summary to mention that the Groups folder offers Assign users, closed with Cancel, and Edit roles on the selected group.